The test helper that clicks something and then drives the modal dialog it opens leaves that dialog undisposed once it closes. The dialog is then left to the finalizer, and Mono crashes when the test domain unloads. The helper should dispose the dialog it drove.

ClickWith starts a 20 ms timer and runs click. On each tick, the timer looks up the last modal form in Application.OpenForms. Once it finds one, it stops itself and runs act on that form, closing the window and keeping any exception. After click returns, the helper disposes the timer and rethrows the failure. The form reference lives only inside the tick lambda, so nothing disposes the closed dialog. It lingers until finalization, which is what takes Mono down at unload.

I'll lift d out of the lambda into a local that the closure captures. After click returns and the timer is disposed, I dispose d if the timer ever found one. The dispose comes before rethrowing failure, so a failing act still cleans up. If no modal ever appeared, d stays Nothing and is skipped. I'll update the comment to say why the window is disposed. A test should run ClickWith repeatedly with a throwing act and still unload cleanly under Mono.